The debug tooling that developers switch on through Config/sysConfig has no automated coverage beyond the overlay screens. With cheat mode on, the resource key and the instant-win key in a running level are untested. With debug mode on, the bot started from the map that plays level 1 through to a win and moves on is untested, and so is the weather panel that steps the level's weather and can be closed. Any of these could break silently. I want tests that drive the real game headlessly and pin each of these behaviours down.

The test class already has a developerCopy helper that sets switches such as CheatMode, DebugMode and FastRunLevelNumber in a copy of the game's data. It also has Host.run, which plays a script of frames, clicks, keys and screen dumps. So far only the debug overlay labels are checked. Several of the tests I have in mind need to get into level 1 and start it, up to its first-click wait, where the player places the rescue base. I'll add a shared script prefix built on NewPlayer: PlayButton, then PlayLevelButton1, then StartButton. That keeps each test readable.

For the cheats, I click the rescue base (MA: herobase), press F3, and dump the screen. The workers readout should then show 21|21 and no win popup should appear yet. After F4 and enough frames, LevelWinPopup should appear. Splitting the output on the LevelMainUIWindow header separates the dumps, so each assertion looks at the right moment.

For the bot, I start it from the map with LeftControl+T and dump the screen repeatedly, 60 times at 60 frames each. That should be enough for level 1 to finish, though it is a guess. I then check that a win popup appears and that after it the text shows Level 2. I set FastRunLevelNumber to -1, which presumably keeps the fast-run shortcut from interfering, though its exact meaning still needs a look. The same applies to the weather test.

For the weather panel, F8 opens WeatherParamsPanel and its SizeX line gets parsed. Pressing the + button should raise SizeX by 0.05. I compare to three decimal places because of float formatting, and I parse with the invariant culture so the test doesn't depend on the machine's locale. That is why System.Globalization comes in, and System.Linq is needed for Enumerable.Repeat. Clicking X should remove the panel from the next dump. The regex assumes SizeX is the first property listed under the canvas line, which I should confirm against the actual dump format.